The timeControll script misspells the flag that records whether fast forward has been cancelled near landing. It is called "decent" instead of "descent", in both the field and the comment explaining it. Readers can take it for the adjective, so it should be spelled correctly.

In Update, the bool named decent guards the landing check. While it is false and transform.position.x has reached ready2land, the script calls NormalSpeed if isfast is true and then sets the flag, so the cancel happens only once. The comment above the food check describes this behaviour using the same misspelling. "Decent" means acceptable, not descending, so the name hides the flag's purpose. I'm renaming it to descent in the declaration, the condition, the assignment and the comment. Behaviour stays the same: the comparison, the isfast gate and the one-shot setting of the flag are unchanged.

The field is private, so Unity serialization and other scripts probably don't depend on the name. I'll still search the project for any reference through reflection, SendMessage or strings, and fix any other spots where the same spelling turns up. No new test is needed beyond confirming that fast forward is still cancelled once at ready2land.